The stamina-recovery code spells its flag "isUpdateing", and the misspelling runs through the system's public property, the data layer, the prefs helpers, the main panel and the tests. Related names like "PanelFrist" and "RankingQueque" have the same problem. We want correct spellings in the code so it reads cleanly and stays searchable, without breaking saved player progress.

SNHSystem keeps a private isUpdateing field and exposes it as IsUpdateing. UseSNHAction, the check that restores recovery from saved times, and UpdateSNHTime all read or set it to start or stop the recovery timer, and UpdateSNHTime clears it when the count reaches snhMax. Outside this class, MainPanel reads IsUpdateing to decide whether to start the one-second timer and whether to show the countdown text. The stamina tests assert on it, and SNHData and PrefsTool carry matching GetIsUpdateing and SetIsUpdateing methods. Nothing behaves wrongly. The problem is the spelling, and I am fixing it throughout rather than adding a correctly spelled alias, because an alias would leave two names for one flag.

The important edge is persistence. PrefsTool builds the key "SNHIsUpdateing", and the rankings use "RankingQueque". Those strings are already in players' PlayerPrefs. I am renaming only the methods and parameters and leaving the key text alone, because changing it would orphan saved recovery state. It would probably also make SNHData.GetIsUpdating hit bool.Parse on whatever default comes back, so that default still needs a look. PanelFrist and RankingQueque get the same method-only rename, and every call site has to follow, including callers I haven't checked yet. The existing stamina tests, updated to IsUpdating, should still pass as before. One worth adding would store the old key and confirm it is still read after the rename.